Nothing in the test suite checks that a saved instrument layout survives a save-and-reload cycle. Nothing checks that a damaged layout file is handled gracefully either. If loading ever quietly loses instrument positions, or chokes on a corrupt file, pilots would see a scrambled panel or fail to start. I want coverage showing that a panel layout round-trips with its positions intact, and that a corrupt file is discarded so the next start uses defaults.

The test class already has round-trip checks for other persisted data, such as the chart file set's serialized string. Instrument layouts have no such test. `InstrumentSettings` exposes `GetSavedFilename`, a `Serializer`, and `LoadSettingsFromFile`, which takes a path, the panel/EFIS flags, and a `ref` target. The test should go through those real entry points rather than a hand-built XML string. That way it writes in exactly the format the app writes. I'll call `EnsurePlatformAndSettings` first, since `Constants.Width`/`Height` and file paths probably depend on it. I'll build the layout from `InstrumentInfo.GetPanelInstrumentsDefaults(true)` so it looks like a real panel.

For the round trip, I serialize into a temp directory using the name from `GetSavedFilename(isPanelMode: true, isEfisActive: false)`, and assert that the name starts with "instSettingsPanel". Then I load the file and compare the altimeter's X and the instrument count. I look up the group as "panel" in lower case while it was saved as "Panel". That implies `GetGroup` matches case-insensitively, which I should confirm before relying on it.

For the corrupt case, I overwrite the file with truncated XML. Then I assert that `LoadSettingsFromFile` returns null and that the file no longer exists. That pins down two behaviours: a parse failure doesn't throw, and the bad file is deleted so the next launch falls back to defaults. I need to check that the loader really deletes on failure. If it doesn't, the test exposes that gap. No production code needs to change for this coverage.